Managed input profiles that build native InControl device profiles can't create a native button source from a button index. The `NativeButtonSource` proxy can only wrap an existing pointer, so a fresh native object with its native constructor run isn't available. This blocks filling in profile button mappings from managed code.

Right now `NativeButtonSource` has only the pointer-wrapping constructor. It attaches to a native object that already exists and runs no native constructor. The class already resolves `NativeMethodInfoPtr__ctor_Public_Void_Int32_0`, but nothing calls it. So there is no way to get a properly initialised native object carrying a button index. The sibling proxies, `InputControlMapping` and `UnityInputDeviceProfile`, solve the same problem with an allocating constructor. It chains to the pointer constructor using `il2cpp_object_new` on the stored class pointer, then invokes the native `.ctor` on `this`. I'll follow that pattern with an int overload. The one difference is that the int argument gets passed through a single-slot stackalloc argument array that points at `buttonIndex`, so the constructor has to be unsafe.

After invoking, `Il2CppException.RaiseExceptionIfNecessary` has to surface any native exception. The `Il2CppInterop.Common` and `Il2CppInterop.Runtime.Attributes` usings look unused, so I'll drop them, but the build needs to confirm that. A test should construct one with a known index and check that the native object was created without an exception.